The themes manager breaks in three ways. A themes file with a page that has no example (or no background or layout) cannot be loaded at all, and the app's startup reads that file. After saving, the themes in memory keep only bare file names, so anything that uses their paths afterwards points at the wrong place until the next reload. And reloading themes replaces the collection without telling bindings, so the UI keeps showing the old list. Missing entries should load as empty, saving should leave the themes in memory unchanged, and a reload should show up in the UI.

While loading, each page's Background, Example and Layout are turned into absolute paths with Path.Combine, under the theme's BackGround, Example and Layout folders. Path.Combine throws on a null argument, and XmlSerializer leaves an element it never saw as null. So a page saved without an example fails the whole load. Because the app builds its ThemesManager from the themes file at startup, probably TemiPathGen\themes.xml, one incomplete page can stop the app from starting. I'll make each of the three combines check for null and pass null through. LayoutName is already set from the bare Layout before Layout is combined, so it stays null the same way.

SerializeTemi strips each theme's PathImage and each page's three paths down to file names on the live objects so the XML stays portable. It never puts them back, so after Save the in-memory themes hold bare names. I could serialize a deep copy instead, but Themes has no clone support, and adding it would touch more types. Instead I'll record the original values in a list in the same order I strip them, serialize, then walk the collection again in that same order and restore them. Path.GetFileName returns null for null, so pages with missing entries go through the strip and the restore without trouble.

LoadTheme assigns a new collection to the backing field temi without raising a change notification, which its own comment admits. I'll call RaisePropertyChangedEvent("Temi") right after the assignment so bindings pick up the new instance, and update that comment and the SerializeTemi summary to describe the new behaviour.

For the test, I'll write a themes.xml into TemiPathGen with one theme whose only page has a Background and Layout but no Example. Then I'll build a ThemesManager on that file and check that the page's Example is null and that Background resolves to TemiPathGen\Mare\BackGround\sfondo.jpg. That covers both the missing entry and the path-building that has to keep working. The test needs System.Xml.Serialization to write the file.